On the home screen, the exam panel is pushed off the left edge of the screen during setup and never comes back. Every other element animates into place, but the exam panel stays hidden. It should slide back into its normal position along with the rest of the home UI.

During setup, the code saves the exam panel's resting anchored position in `examtarget` and then shifts `ExamRect` left by the canvas width, so it starts off screen. `DoAnimation` then brings the other pieces back over `animtime`. The speech bubble opens with `DOScaleY` and moves to `hukidashitarget.y + footertarget`, the banners return to `bannertarget.x`, and the footer banner is handled when `showFooterBanner` is set. Nothing ever tweens the exam panel back, so it stays hidden. The existing comment even admits this.

The fix is to tween `ExamRect` to `examtarget.x` with `DOAnchorPosX`, using the same `animtime` and snapping off, just as `BannersRect` is handled. This keeps it in step with the banners. Only the X offset was applied, so restoring X is enough, and the stale comment should go. The exam tween should not sit inside the `showFooterBanner` branch, because the panel must come back whether or not the footer banner shows. A check should confirm that after `animtime` the panel's anchored X equals the value it had before setup.